When the chat client connects, a message pushed while the backlog of past messages is still downloading can show up twice. It appears once as part of the backlog and again on its own, or the two can interleave. A user who joins while someone is typing sees duplicated or out-of-order lines. Each message should be shown exactly once, in id order, however the push and the backlog fetch overlap in time. Sending should also report failure honestly instead of returning success before the server has answered. The HTTP client used for the fetch should not leak.

Right now ConnectAsync starts the hub connection and then calls RetrieveAllPastMsgs to pull the backlog over the Web API. Pushes that arrive meanwhile go through RetrieveShowMessage on the SignalR callback thread. Nothing serialises the two paths. RetrieveShowMessage only checks whether the incoming id is beyond _lastMsgChunck + 1, and buffers it if so. Anything at or below that bound is shown directly. So a push of id 2 can arrive while the fetch that already contains 2 is in flight. The push is shown, then the fetch shows it again in the batch, or the two race on _lastMsgChunck and _tmpDicChunks.

I want one lock around both paths. I'll mark RetrieveShowMessage and RetrieveAllPastMsgs as MethodImplOptions.Synchronized, which locks on the instance. In ConnectAsync I'll also take lock (this) around the backlog call, so the intent is explicit at that call site and it matches the lock those attributes take. With the lock in place, a push that lands during the fetch waits, and by the time it runs _lastMsgChunck already covers it. RetrieveShowMessage then needs an early return for chunkMsgId <= _lastMsgChunck so that already-shown ids are skipped instead of being shown directly. It returns true, because being out of date is not a failure. I could instead queue pushes until the fetch finishes, but the instance lock is smaller and the state involved is all per-instance. One risk is that the fetch blocks on Wait while holding the lock. Pushes just stall behind it, which is the intended ordering. Callers that hold a synchronization context were already exposed to the deadlock noted in the comment.

While I'm here, the Send path fires _hubProxy.Invoke without waiting. The try/catch can never see a server error, so true is returned whatever the server answers. Adding .Wait() makes failures land in the catch. The HttpClient in RetrieveAllPastMsgs is never disposed, so I'll wrap it in using and keep the Task result outside so RetrieveAllPastMessagesInner can still read it.

A test should force the overlap. It should put a proxy Web API in front of the real one that holds the first backlog request, send a new message while it is held, and then release it. The test then asserts that connect succeeds and that the joiner sees exactly one batch containing both messages. No stray single message should follow within a few seconds.